The main scene builds a GlobalManager, but its AvatarManager never gets a desktop runtime animator controller. Full-bodied avatars on desktop therefore have nothing to drive them: they cannot stand idle, and an emote chosen from the desktop emotes menu has no animation slot to play. The scene should give avatars a controller that holds an idle stance and plays the emote when the menu fires its trigger.

While it sets up the GlobalManager, the scene does several things. It adds a post-process profile, assigns the TourManager's UHD texture sphere prefab, and switches on every private bool field whose name ends in "Activated". The AvatarManager's private `m_desktopRuntimeAnimatorController` field is never filled, so anything that reads it probably gets null. I will fill it with the existing reflection helper `Set`, the same helper already used for `m_animationCurves`. That is less work than adding a public setter, and it keeps the scene consistent with how it reaches other private fields.

The controller only needs the shape avatars depend on. It needs an "Idle" state and a state named after `VSPlayer.STANDARD_EMOTE_ANIMATION_TO_OVERRIDE`. Each state needs a matching AnimationClip, so that code overriding the emote clip by that name finds it. It also needs a trigger transition from Idle to the emote state, keyed on `DesktopEmotesMenu.Emote`, so the menu's trigger reaches the same parameter the transition listens for. I build it in code, the same way the curves are built. Using shared constants rather than literal strings stops the names from drifting apart.

There are things I cannot see from here. The constructor and the `animationClips`, `states` and `Transition` members must exist on the RuntimeAnimatorController type this scene compiles against, so that type has to provide them. Whether the emote state should return to Idle once it finishes is not settled, so I leave that out for now.

A test should check four things: the AvatarManager ends up holding a non-null controller, the Idle state comes first, firing the Emote trigger moves it to the override state, and a clip with the override name is present.